On Mono, typing into an edit form's box whose binding writes into the record on each keystroke (OnPropertyChanged) does not keep what the user types. For example, in frmKnihaDPS, typing a birth date like "02.02.1938" into the date box loses or mangles the text, and the caret jumps. Each keystroke reaches the record, and the box then gets its value back from the record. The box being typed into should keep its text and caret, and saving should store the date as typed. Other bound boxes must still show values the code sets on the record.

For Mono, the form already hooks every binding. FormatJakoNET and ParseJakoNET make formatting and parsing behave as on .NET. ZaznamZmenen handles the BindingSource's ListChanged: on ItemChanged it calls ReadValue on every binding of the CurrencyManager. This works around Mono not showing values that code sets on the record, such as a chosen document's name and size. The trouble is that a binding with DataSourceUpdateMode.OnPropertyChanged writes on each keystroke. That write raises ItemChanged, and ZaznamZmenen then reads the record back into the very box being typed into. A partially typed date gets reformatted or rejected, and the caret moves.

So the refresh has to skip a binding while that binding is itself writing. Parse marks the start of a write from control to record, and BindingComplete marks its end. I add the sender to a shared set in ParseJakoNET and take it out in a new BindingComplete handler, Zapsano. I hook Zapsano with the same remove-then-add pattern as the other handlers so it never attaches twice. ZaznamZmenen then skips a binding only if it is in that set and its mode is OnPropertyChanged. Every other binding is still read again, so values set by code keep showing. I could skip all OnPropertyChanged bindings outright, but then a code-set value would never appear in such a box. I could also skip by focus, but that is less exact than tracking the actual write.

The set is shared because the handlers are shared. Entries are keyed by Binding, and each one is removed at BindingComplete. I should still check that Parse is always followed by BindingComplete on Mono, even when parsing fails. A test should open frmKnihaDPS, type the name, surname and date one WM_CHAR at a time, assert that the box still reads "02.02.1938", and check that OK saves 2 February 1938.